The dialog setup code in 刀轨编缉FORNX1872 has redundant upcasts, such as casting a block to UIBlock just to set Show or Label. These casts make the code noisier and harder to read. I want them gone, with behavior unchanged.

In the mode-dependent section of the dialog setup, `stepCountBlock` is cast to `UIBlock` just to set `Show = true`. Further down, `labelButton` is cast to `UIBlock` to set its `Label` from `GetSupportObject(2750)`. Those members are probably inherited from `UIBlock`, so the casts are upcasts and add nothing. The same pattern shows up in a related file, where `ell.curve` is cast to `DisplayableObject` just to call `RedisplayObject()`. I'll remove that cast too so the partial class stays consistent.

I'm dropping the casts rather than routing these calls through helpers like `SetShow`. Dropping them is the smallest change and keeps the calls easy to recognize. The thing to verify is that each block's declared type really derives from `UIBlock`, and the curve's from `DisplayableObject`. If any of these types declares a member with the same name that hides the base one, removing the cast would change which member gets called, so I'll check that. A test should confirm that the step-count block still shows when the mode matches and that the button label still comes from support object 2750.